The client query form has two problems. When a saved query loads, the client type box shows the client ID instead of the pro/client value. When building the query throws, for example on an unparseable expiry date, the error is logged but the build still reports success. The caller then carries on as if nothing failed, and the user gets no result and no clear sign of the failure. Failures should be reported, and the form should stay usable so the user can correct the input and retry.

Where the form copies `mobjQry` into its controls, `cboClientType.Text` is set from `mobjQry.ClientID`. The client ID already goes into `txtClientId`, so this looks like a copy slip, and the client type box should take `mobjQry.ProCli`. That makes it match `cboProCli`. The second issue is in the build method, which is probably `InitializeQry`, going by the caller. It logs any exception under the "frmClientQuery" tag and then falls through to `return true`. The only false today comes from the failed security check. So a `Convert.ToDateTime` failure on `mobjQry.ExpDt` stops the send but still tells the caller it succeeded.

I will return false from the catch and keep `return true` for the normal path. I will also correct the comments that describe true being returned after an exception. I could make the caller check some separate error state instead, but it already branches on the boolean, so making the return value truthful is the smallest fix. Once the caller sees false, it returns early and leaves the OK button disabled, which would lock the form. The caller therefore needs to set `btnOk.Enabled = true` before returning. Tests should cover three cases: an unparseable expiry date gives false and a re-enabled OK button, a valid query still returns true, and a loaded query shows its ProCli value in the client type box.